The test suite has no check on where the intro puts the player. When a new game starts on the archipelago, the intro should place the player on the intro island and, if that island has a bench, seat them on it. The player should still be there, seated and blocked, when the intro hands control back in the normal state. Right now a regression that drops the player at the archipelago's generic start point, or leaves them free to move, would go unnoticed. A test is wanted that builds a small archipelago with an intro island and a bench and pins down this behaviour, with no exceptions raised along the way.

The existing tests in this fixture use a GameRun, register scene builders with Host, drive input through run.Type, and then assert on the state machine and on Host.Exceptions. Nothing covers the intro island, meaning an island built through Start.ArchipelagoScene.Island with SIslandIntro. So if the intro manager stops seating the player on that island's bench, nothing in the suite would fail.

I want a scene for index 2 under ArchipelagoScene.NAME that holds the minimum the intro needs. That is an intro island named island_intro_01, with a bench under its parent_custom_objects. The bench needs a reset_bench_01 child with a BoxCollider and SIOResetIslandBench, an AnimInitTrans seat placed slightly forward, and a PosGhost child. The archipelago also needs an SArchipelago set to CLASSIC. I point both of its initial positions at an InitialPosArchipelago object at a different height, so it is clearly distinct from the seat. If the player lands there, the distance check fails instead of passing by coincidence. I probably have to add the reset component after the children exist, so that it can find its siblings when it initialises. That ordering still needs a look against the component itself.

The flow starts by clearing IsInMainMenu and loading scene 1. Then waiting and tapping Return should start a new game. At that point the state should be INTRO and the player should already be within 0.1 of the seat. After waiting Start.GameAssets.INTRO_LENGTH, the state should be NORMAL, the player should still be at the seat, and the character state should be BLOCKED, which means seated and not walking. Checking at both points catches two different bugs: placement happening late, and the player being moved when the intro ends.

This test adds nothing to production code. The risk is that the hand-built bench differs from what the real bench prefab provides. If the test fails, I first need to confirm which children the intro and reset code actually look up by name. Asserting that Host.Exceptions is empty guards against errors being swallowed during the scene switch.